When the calibration tab starts without a settings file, it keeps its designer defaults and never applies the current mode. Its controls can then show a different mode from Global.IsFactoryMode. The tab should set up its controls for the current mode even when no configuration file exists.

Today InitStandardValueViews returns early when _iniFile.ExistINIFile() is false. It loads no reference values, mode, limits or port settings, and it never touches Global.IsFactoryMode or ChangeMode. On a fresh install, or after the ini is deleted, the controls therefore stay as the designer left them. They may not match whatever mode Global.IsFactoryMode currently holds.

One option is to write a default ini first so the normal path runs. But that changes what is on disk and invents settings. I prefer to call ChangeMode(Global.IsFactoryMode) before the early return. This keeps the missing-file case free of loaded values but puts the mode-dependent controls into a consistent state. The comment there needs rewording to match.

Separately, I'm trimming unused using directives at the top of the file. A test should start the tab with no configuration.ini, once with IsFactoryMode set and once without, and check that the mode-dependent controls follow it.